Every call to `globalObject.Instance.playSnd` passes a bare integer such as 1, 2, 11 or 25. Nobody reading `playSnd(25)` can tell that it is the trick-card flip sound, or that 1 and 2 are the generic button click and cancel sounds. This makes it easy to pick the wrong sound, and it will silently go wrong if the sound table is ever reordered. The game-scene logic and the UI widgets should name the sound they play instead of using a magic number. The sound heard at every call site must stay exactly the same.

At present the game-scene logic calls `playSnd` with numeric indices. The trick-card reveal for the leading role uses 25. The big-card move tween uses 11. "btnCancelAll" and the OK handler use 2 and 1, and the drop-card button uses 1 but only when `m_curSelectCard` is set. The same pattern appears across the lobby and in-game widgets: close or cancel buttons play 2, and ordinary clicks play 1. The numbers carry no meaning by themselves. That is the whole problem, since nothing is wrong with which sound plays.

I'll use a named `GAME_SOUND` set of values, with `BTN_CLICK`, `BTN_CANCEL`, `MOVECARD` and `FLIPTRICKCARD` among them, and have `playSnd` take that type. That way the compiler rejects stray integers. Adding comments next to each call, or a class of int constants, would leave the parameter as a plain int and let new magic numbers creep back in. Each name has to map to the same index as the literal it replaces: BTN_CLICK to 1, BTN_CANCEL to 2, MOVECARD to 11 and FLIPTRICKCARD to 25. Otherwise the audio changes. The two-argument form used in ruleDescWg and lbSystemMenuWg, `playSnd(x, 0.0f)`, has to keep working with the new type. I still need to check how `playSnd` indexes its clip array, and whether it can take the named value directly or needs a cast.

Because the parameter type changes, every caller in the project has to move over at once, not only the ones in this file. That includes optionSetWg, roleStatusWg, ruleDescWg, mapSelect, lbSystemMenuWg, plCtrlWg and any others. The conditions around the calls stay untouched: the drop-card sound only with a selected card, the paging sounds only inside the page bounds, and the flip sound only for the leading role. A good check is a test or assertion that each named value resolves to the clip index the old literal used. It should also confirm that a clean build leaves no integer-argument call sites.